When two open models share a file name, for example Same.elrofen in two different folders, refreshing the model list in the connection and live-input components throws a duplicate key exception. Both models should be listed and selectable, with the second one told apart by its full path.

The refresh loop goes over the open pipes. For each one it sets PipeName, asks GetModelFileInfo for the model file, and adds the file name without extension to modelPaths as the key, with the pipe as the value. Dictionary.Add throws as soon as a second pipe reports the same name. The other component that builds this list through ConnectionHandler has the same loop and the same fault, so it needs the same fix. I keep the short name for the first model so existing choices like "Same" still resolve. A later duplicate is keyed by its full file path, which stays unique. I don't want to key everything by path, because that would change what users see and break saved selections. The restore of PipeName through TryGetValue on _activeModel works with either kind of key.

The test should start two NorroRex servers whose models have the same file name in two temp folders. It picks "Same" on one component and the later model's path on the other, then checks that neither component shows a message. It also checks that the sent group lands only in the second pipe's model. The fixture must accept an explicit model file for this. The order of GetOpenPipeNames decides which model gets the path key, so the test works out that order first.